The three filter context classes (name, code, type) carry a Description plus a month, year or date key. They cannot yet tell whether a review item belongs to them, so every caller has to repeat the comparison itself. The settings object also has no save location that falls back to a sensible default. It lacks the flags and credential fields the rest of the app now reads. I want the filters to own their own matching, and I want those settings available.

Today NameFilterContext, CodeFilterContext and TypeFilterContext hold Description alongside Name, Code or Type, but they expose nothing beyond constructors. I am giving each one two small internal predicates over ReviewModels.ReviewItem. The primary one compares item.OptionName against Description, and the fallback compares item.ProductName against it. Each also checks the context's own key: reviewDateMonth for Name, reviewDateYear for Code, and reviewDate for Type. I keep two separate methods rather than one with a flag because callers can then pass them straight into Where as method groups. The criteria object in the name-selection code already works that way with IsWithinLengthRange and HasSuffixMatch. The comparisons are plain string equality, so a null Description only matches a null OptionName or ProductName. Any call sites that currently write these lambdas inline should probably move to the new methods, and I still need to check where they are.

On the settings side, FileReceivePath is a bare auto-property. I am adding SavePath, which returns FileReceivePath. If that is null, it first assigns the path Combine of MyDocuments and "Reviews" and returns it, so the first read also persists the default. Setting SavePath writes through to FileReceivePath. An empty string is not null, so it will not trigger the default. CheckVersion, IsNew, Temp, CreatedYear, UserId and UserPassword are plain auto-properties that other code probably already expects. A test should pin down three things: the lazy default is applied exactly once, an explicit value survives, and each predicate matches only when both its fields agree.